When a decimal field is added to this tax declaration form, the value is formatted with the system's current culture. On a Hungarian machine the decimal separator can come out as a comma. The output should always use a dot, as the 2465 and 2565 forms already do, so generated declarations are consistent whatever the locale.

At present AddField(string id, decimal value) turns the decimal into text with value.ToString("G") and hands it to the string overload. It passes no culture, so the current thread culture picks the separator. On a Hungarian system that is probably ',' instead of '.'. The existing comment already notes that this differs from the 2465 and 2565 forms. The fix is to format with CultureInfo.InvariantCulture, which matches how those forms are described, and to add the System.Globalization using directive.

I could instead set the thread culture around serialization, but that is global and fragile. Passing the culture at this call keeps the change local. The "G" format stays, so only the separator changes. Integral values have no separator and come out the same either way. Negative numbers under the invariant culture use a plain '-' sign.

A test should run under a Hungarian culture, add a value such as 1.5, and assert the stored field reads "1.5". Whether the 2465 and 2565 forms really format this way still needs a quick look to confirm they are consistent.